Product use totals for regions read from John Deere cards come out wrong. The quantity recorded for a region looks like a plain sum of its flow readings rather than the amount actually applied over the area covered, so it disagrees with the region's acres and rates. The quantity should reflect each reading weighted by the area it covers, so reports and costs built on it add up.

In the Deere card manager, each operation region copies its card region's flow statistics into the first product use row. Acres and SrcArea both come from FlowStats.Weight, which is the covered area. SrcQuantity, however, takes FlowStats.Sum, which is probably the unweighted total of the rate samples. A sum of rates is not an applied amount. Regions with many short samples inflate it, and regions with few long passes understate it. So quantity and area come from different bases. The stats object probably already keeps a sum weighted by area, so I read WeightedSum rather than recomputing rate times area here or dividing Sum after the fact. That keeps quantity on the same footing as Weight. WeightedSum may need TorraNor.Utilities.Data in scope, and I drop the usings this file no longer needs.

I still need to check whether anything downstream divides SrcQuantity by area to get a rate, because that would now shift, rightly. I also need to check whether the units of WeightedSum match the SrcQuantity unit set nearby. A region with zero weight or no samples should give a zero quantity and not an error. A test should feed a region with unequal rates over unequal areas and assert that SrcQuantity equals the area-weighted total, not the plain sum.